When a player buys a hero gacha or a selector in the PvP shop, the purchase popup does not show a proper name for what they got. It should show the same localized name the shop row shows for that item, along with the amount and the usual "acquired" wording. That way players can see exactly what was sent to their mail.

After a purchase, the response data is "code;amount". Right now I pass the code, the amount and a mail flag to ItemGetPopupController.ItemGetPopUp, and the flag is true when the code is "HGACHA" or "SELECTOR". The popup builds its text from the code alone. For these two codes that says nothing about which gacha or selector was bought. The shop row gets its name from the gacha details looked up by the bought entry's tipe, so the popup and the row disagree.

I'm keeping the normal ItemGetPopUp and OpenGetItem flow for every item. Only in the mail case do I correct the text afterwards. I look up GachaDetail through gachaList.details.details[shopList[randomItemId].tipe]. For HGACHA I use info.name, otherwise info.nameslc, and I localize it with WordingControl. Then I set itemName and rebuild PopUpMessage as amount, name, then the localized "POPUP_ACQ_08". I call popup.Open() before writing, probably so the popup's own setup doesn't overwrite my text. I still need to check that shopList[randomItemId] still points at the bought row here, since GetShopList runs afterwards. A test should buy each kind and check that the popup name matches the row's name.